The debug save editor test scene covers only the calendar, the found customers, the slot slider and the generate and import buttons. It does not cover the dialogue flags and unlocked clues that the save editor also writes. So nothing checks that a flag or clue toggled in the editor ends up in the generated save file. Nothing checks that importing that save restores the toggles and the live Lua variables either, or that moving back to day zero clears them. I want a test that sets these up and pins down that round trip, so regressions in those savers get caught.

Right now the SaveEditor fixture builds a customer with ID 4, a customer database, a case calendar with three days, and the calendar and found-customers savers. It returns a tuple with the calendar, day slider, slot slider, generate and import buttons and the customers transform. The scene has no Dialogue Manager, no dialogue database, and no flag or clue rows. So the dialogue-system saver and the unlocked-clue saver are never exercised. Those savers are what give the generated save its "DialogueSystem" and "UnlockedClues" data, and today a save can be generated and imported without either piece being checked.

To cover them I have to extend the fixture and not write a separate one. The flags saver reads the customer saver and the customer loader. The clue saver reads the calendar saver. Day changes have to drive all three, so they belong in the same scene. I'll build a DialogueDatabase with three boolean variables, Flag_AnnaMet, Flag_Storm and a plain Mood. It gets two items: Knife, whose clue-reference field points at a registered Clue with Id 5, and Note, which has no clue. I put a DialogueSystemController with that database on an inactive "Dialogue Manager" prefab under "Prefabs" and hand it to GenerativeDialogueSystemSaver as an addressable reference.

The flag rows are probably labelled by stripping the "Flag_" prefix. If so, the customer-specific "AnnaMet" can only be tied to Anna through her localized true name. So the customer gets _trueName "Customers/Anna" and the editor gets an I2 LanguageSource whose English term maps that to "Anna Maria Smith". I'm inferring the name-matching rule from how I expect the saver to behave, and I still need to check it against GenerativeDialogueSystemSaver. The flag and clue rows share a shape: a label, a toggle, and an inactive template. A small local Row<T> helper builds both and saves duplicating the setup. Each saver gets its key, "DialogueSystem" and "UnlockedClues". The tuple also returns the Flags and Clues transforms.

The test waits for the scene to settle. It expects three children under flags, two under clues, two under customers, and a day maxValue of 3. I think the counts include the inactive template, so flags show two real rows (probably because Mood is filtered out) and clues show one (Note has no clue). That is my reading of the numbers and worth confirming while I run it. Knife is then at clue child index 1. After moving to day 2, AnnaMet should already be on, because Anna was met on day one. I click Storm and Knife, pick slot 6, and generate, counting saveEnded. The deserialized save file must contain Variable["Flag_Storm"]=true in the DialogueSystem data and "ClueId":5 in UnlockedClues.

For the reverse direction I clear both toggles and go back to day 0. At that point every toggle must be off and the Lua variable Flag_Storm false, so the day reset really clears state. Then I move the slot to 7 and back to 6 so the import button sees a fresh value, and import. Storm, Knife and AnnaMet must all be on again. DialogueLua must report Flag_Storm and Flag_AnnaMet as true, which proves the import wrote back to the live Lua environment and not only to the UI.

The edge cases this pins down are the flag without a customer prefix, the item without a clue, the template rows being excluded, and day 0 acting as a full reset. The new using for PixelCrushers.DialogueSystem covers DialogueDatabase, Variable, Item, Field, DialogueSystemController and DialogueLua. Other tests that call SaveEditor use the tuple by member name, so the extra elements probably don't break them, but I'll check.